The proxy tests sometimes crash the whole test run on Mono when they stop the listener. Stopping can abort a worker thread that is still finishing the connection a test just opened, and Mono does not always survive that. The tests should finish their connections cleanly before any listener is stopped, so the suite runs reliably.

Right now the helper that runs a body against a listener calls listener.Stop() in its finally block as soon as the body returns. The form-closing helper calls ListenerStop and then disposes the form. The Listening probe opens a TcpClient and returns true the moment the connect succeeds. So the proxy's worker thread for that probe connection may still be running when a test stops the listener. Stop probably aborts the workers, and on Mono aborting a thread that is nearly finished can bring the process down.

I'll make stopping wait for the workers instead of aborting them mid-exit. A Settle helper reads the listener's private _WorkerThreads ArrayList through Get and joins each thread with a 10000 ms cap, so a stuck worker can't hang the suite. It does nothing when the listener is null or not started. I'll call it before Stop in the run helper and before ListenerStop in Close. The status-menu test in another file clicks the menu to stop while the form's listener is running, so it also settles first. Joining is only safe if a worker has been registered by that point. For that, Listening shuts down its send side and blocks on a one-byte Read until the proxy closes the connection. After that the worker exists and has finished its job. Tests should show that the stop path no longer crashes and that Listening still returns false once stopped.